Every config table class (TbMagicDamageBaseConfig, TbGmMainConfig, TbDungeonConfig and the rest) repeats the same lookup accessors and Resolve loop. The duplicated boilerplate should go from each table so the tables stay small and consistent, while lookups and resolution keep working.

Today each table class exposes DataMap and DataList over its private _dataMap and _dataList. It also has three members that do the same thing: GetOrDefault, Get and the int indexer. Each one calls TryGetValue and returns null on a miss. A Resolve method then walks _dataList and calls Resolve on every row. This block is identical across all the tables apart from the row type, and only TranslateText sits after it. I am removing that block from TbMagicDamageBaseConfig and from every sibling table. Patching three copies of one lookup in each class would keep the duplication, so I am not doing that.

This works only if the same behaviour is provided somewhere else, probably a common generic home. I still need to check every caller of Get, GetOrDefault, the indexer, DataMap, DataList and Resolve across the project, and the code that loads the tables. Tests should confirm two things: a lookup of a missing key still returns null rather than throwing, and resolving the tables still reaches every row.